Several ticket pages build the help-desk (Invgate) API login from a user name and password written directly into the page code. The credentials should come from the app's stored settings, the same way the other web-service user and password already do, so they can be managed without editing code.

Today this page creates clientInvgate with a 256000-byte response buffer. It sets a Basic Authorization header built from "user:password", encoded as UTF-8 and then Base64. The user part is the literal "api_invgate" and the password is a literal placeholder. At least two other pages build their Invgate headers from their own literals in the same way. The Settings helper already keeps UserWs and PwdWs behind CrossSettings, so I'm adding UserWsInvgate and PwdWsInvgate beside them. Each gets its own key and an empty-string default. Every page then reads from Settings. I'm not adding a separate config file, because the existing pattern already fits.

The header is built once, when clientInvgate is created. It reads Settings at that point, so a value saved later won't reach a client that already exists. If nothing has stored the values, both default to empty, the header encodes just ":", and the calls will probably be rejected. Something still has to write these settings, and I need to look for where UserWs and PwdWs get populated. A test should store a known user and password and then check that the Authorization header is "Basic" followed by Base64 of "user:password". It should also cover what happens when both values are left at their empty defaults.